When pasting one value over several selected cells in the GIS table grid, a validation failure leaves that cell holding the rejected value. It also skips the progress finish and the grid refresh. The failing cell should go back to its previous value, and the progress and refresh should still complete.

Today PasteSingleValue loops over the selected cells and writes the value into each one. When a cell fails validation, the code clears that cell's ErrorText and then returns from the whole method. The rejected value stays in the cell. Because it returns instead of leaving the loop, progress.Finish() never runs, and neither does the refresh after it. The progress indicator is probably left hanging, and the grid is not redrawn for the cells that were already changed. A previousValue is already in scope at that point, so restoring it costs nothing.

I'll set the cell back to previousValue, then break out of the loop instead of returning, so the code after the loop still runs. Continuing past the error is another option, but that changes the documented early-stop behaviour. I'll keep the stop and update the summary comment to match. The success path, which clears ErrorText and continues, stays the same. Tests should check that a failing cell goes back to its old value, that the cells before it keep the pasted value, that the cells after it are not touched, and that the progress finish and refresh still happen.